The code in DBManager has small readability problems. The region around the constructor is labelled "Contractor". The SQLite command objects in two methods have arbitrary numbered names, command1 and command2, that differ from method to method. A comment about forcing garbage collection carries a stray "[2.0.24]" tag. Clean these up so the code reads consistently and is easier to maintain, with behaviour unchanged.

In DBManager, the region that wraps the private constructor is titled "Contractor", which is just a misspelling of "Constructor". Two methods each open a SQLiteConnection inside a using block and build a SQLiteCommand from a string that is already called command. One of them names its command object command2, binds "@IP" from TempFilter.IP and fills a DataTable through a SQLiteDataAdapter. The other names it command1, runs ExecuteReader and closes the reader. The numbered suffixes mean nothing, so I'll name both "comm". That name doesn't clash with the string parameter, and it reads the same in every method. The garbage-collection comment ends in "[2.0.24]", which adds nothing to the code, so I'll drop that tag and keep the explanation of why GC.Collect is called.

All of this is naming, comment and region text. Parameter binding, adapter filling, reader handling and the GC.Collect call stay exactly as they are, so there is no new behaviour for a test to pin down. Other parts of the project are getting similar wording cleanups, such as "job" becoming "action" in doc comments and a dialog property being used as SiteName. I only need to confirm that callers of that property compile. For DBManager itself, a build plus the existing database and filter paths is enough to confirm nothing moved.